The shared interop definitions lack two things that the scanning and acquisition code needs. The first is a rectangle whose four edges are real values. A raster scan needs it to say which part of the full field it covers, with the edges given as fractions of the field, and a client has to be able to create one in its own process. The second is a view of an acquired image's metadata: the detectors that took part, each with its name and dark/gain correction, and custom properties looked up by key, such as the names of the reference files. Until both exist, the raster scan interfaces and the image acquisition code cannot be written against them.

The common generated definitions end with a small interface and class pair. They have no rectangle with floating-point edges and nothing for image metadata. The raster scan I am adding in the scanning namespace exposes a settable selected area typed as RectangleFloat. Its pattern factory builds values in process, so a client can construct a raster or spot without a server. The rectangle therefore needs a concrete class as well as the interfaces. Acquisition code also has to read which detectors produced an image and fetch custom properties such as reference file names.

I follow the file's existing pattern. There is an IUnknown-based IRectangleFloat marked for OLE automation, an empty RectangleFloat interface that callers name, and a RectangleFloatClass with ClassInterfaceType.None and ComVisible(true). Its four edges are plain auto-properties, matching the Size2DIntClass and CoordinateFloatClass values the factory already copies. I keep the lower-case left, top, right and bottom names so the type fits next to those. The metadata types go in their own Rendario.Common.gen.Metadata namespace and are interfaces and an enum only. Those objects come from the acquisition side, so a client never needs to create them.

For the metadata I expose what callers need now. Detectors is a plain IEnumerable, so consumers must cast each item to IImagingDetector and cope with other detector kinds in the sequence. ICustomPropertyCollection.Find returns null for a missing key, and every caller has to check for that rather than expect an exception. Value is an untyped object. The dark/gain correction enum has only Unknown = 0 and DarkGainCorrectionNone = 1. I give the numbers explicitly because they cross the COM boundary, and I leave any further members for when they are needed. DarkGainCorrectionType is settable because code may mark an image as uncorrected. Whether these interfaces need explicit IIDs to match the server still needs a look.

Elsewhere, the scanning definitions need a using for Rendario.Common.gen so they can see RectangleFloat, Size2DInt and CoordinateFloat. The callers of the acquisition wrappers should probably be checked too. A test should pin down four things. A RectangleFloatClass must keep the edges it is given. A raster from the factory must accept and return a selected area. Finding a missing key must yield null and not throw. The enum values must stay 0 and 1.